The invoice contact loaders no longer build against the updated PdfSharp. Its XImage no longer converts implicitly from a System.Drawing.Image. Company logos read from the database must still load onto contacts and render on invoices, with no change to how an empty logo column is handled.

When a contact is loaded, the logo column is read as a string. If it is not empty, StringSQL.ImgFromSQL decodes it. The code then casts the result to System.Drawing.Image and then to XImage, which relies on an implicit conversion. The upgraded PdfSharp does not provide that conversion, so both contact loaders fail to compile. Other places that use PdfSharp have the same problem, such as DrawImage calls taking GDI images and the XFontStyle enum changing to XFontStyleEx. I have to handle those as well, so this file is one piece of a larger migration.

The fix is to wrap the decoded image explicitly with XImageGdi.FromGdiPlusImage. The sibling loader needs the same change, to keep the conversion identical everywhere. The empty-string guard stays as it is, so a contact with no logo keeps Logo unset. A test should load one contact with logo data and one without. The first should get a usable XImage and the second a null Logo.